A pooled fight coin misbehaves in two ways. If a coin is told to fly to a target and is then returned to the pool before its start delay runs out, the old delayed move still fires later and drags the coin, which may already be reused, toward the old target. Also, the x/y/z offset passed to the move is stored but ignored: coins fly to the target's centre and are released there. Returning a coin to the pool should cancel any move still waiting to start, and coins should fly to and be released at the target plus the offset.

Today MoveToTarget starts a throwaway DOTween tween that only counts callback_time, and its OnComplete does the real work: it kills the jump sequence, stores moveOffset, sets moveTarget, and works out speed from the distance to the target's position. Nothing keeps a handle to that delay tween, so Dispose cannot stop it. Dispose clears moveTarget and lifeTime and unhooks Update, but a pending delay still completes afterwards and sets moveTarget again on a coin that has gone back to the pool or been handed out again. Update then moves the coin with Vector3.MoveTowards toward moveTarget.transform.position and releases it within release_dis of that point, so moveOffset never affects where the coin goes.

I will keep the delay tween in a field and kill it in Dispose. The Kill extension is fine on a null tween, which covers coins that were never moved. I am not killing the jump sequence in Dispose, even though FightProp does. The coin's documented contract is that Dispose keeps a running jump, so I only change the summary to say that a waiting move is now cancelled. For the offset, the destination becomes target position plus moveOffset in three places: the distance used to compute speed (so the flight still takes about flyTime), the MoveTowards goal, and the release check. If I change only MoveTowards, the speed would be tuned to the wrong distance, and the coin could be released early near the bare target. When the offset is zero, nothing changes.

FightProp needs the same fixes, a stored and killed delay and an offset-aware target, and it also resets lifeTime when its move starts. The test should call MoveToTarget with a short delay, Dispose straight away, and check that the pool hands back the same coin. After waiting past the delay, the coin should still be free and should not have moved toward the old target. It is also worth checking that a coin given a non-zero offset ends up near target plus offset.